After a power-up finishes flying in and switches to its slow active drift, it still arcs with the full fly-in hump. That makes a short diagonal step swing far off its path. The drift's hump should be no higher than the step it takes.

When the fly-in timer runs out, the position is computed as m_vFIStartPos plus m_vFIDestPos scaled by fI, plus Vector3.forward times m_fCurrFlyAmplitude times sin(π·fI). The state then switches to STATE_ACTIVE, and the same timer and formula are reused for a diagonal step of length FallDist. Nothing resets m_fCurrFlyAmplitude at that switch, so the drift keeps whatever amplitude the fly-in used. Since sin peaks at 1 when fI is 0.5, the hump reaches that full fly-in amplitude on a step that is probably much shorter.

The simplest fix is to set m_fCurrFlyAmplitude to m_fCurrFallDist at the moment I enter STATE_ACTIVE. The drift then peaks at exactly the step length. I prefer this to a separate drift formula because the code already shares the timer and path between the two phases. It is still worth checking where m_fCurrFallDist is set, so it is valid at this point, and whether the next fly-in resets the amplitude. A test should pin the peak forward offset during STATE_ACTIVE to m_fCurrFallDist.